There are typos in the names across the PowerBI code and the shared Services class. The password accessor is spelled GetPasswprd. A private config check is spelled IsCongifProperty. SetClientID takes a parameter called tenantID, even though it stores the client ID. These misleading names make the code harder to read and search. Callers should get correctly spelled, honest names, and behaviour should not change.

Right now SetClientID(string tenantID) encodes its argument through sage.SetValue and writes it under the "ClientId" setting. The parameter name suggests a tenant ID, which invites someone to pass the wrong value. The credential setup calls sage.GetPasswprd() to build the SqlCredential. The security loop reads "SecurityByUser" and "ReverseSecurity" through IsCongifProperty. That method returns true only when the stored value is exactly "1". The logic in all of these is fine. The problem is purely naming. I'll rename the parameter to clientID, GetPasswprd to GetPassword, and IsCongifProperty to IsConfigProperty, and leave every body as it is.

GetPasswprd is public on Sage.ES.S200c.Common.Services. Renaming it there breaks every caller, so I'll update the PowerBI call site and the test in SageESS200c.Tests. I'm choosing a clean rename over keeping an obsolete GetPasswprd alias. The alias would keep the typo alive, and I'd rather let the compiler catch any remaining callers. I still need to search the rest of the solution, and any reflection or late-bound use, to be sure. IsConfigProperty is private, so only its two call sites need to change. The parameter rename could affect callers that pass the argument by name, so I should check those too. The existing test still pins the behaviour of the renamed method: the returned SecureString is read-only and decodes to "p;w".